The BRARIVEL sync class is hard to read because of its local variable names. The StringBuilder named HistoricalBytes holds the whole decoded ATR, not just the historical bytes, and the existing comment already points out that mismatch. The syncer variable is misspelled "synccer" in two methods, and the error command is called "ec". I want these locals renamed so each name says what the variable holds, with card detection, sync and error reporting behaving exactly as they do now. Matching cleanups are going into related classes in the same pass.

CanSyncCard walks the ATR hex string two characters at a time. It turns each pair into one character, appends it to a StringBuilder called HistoricalBytes, and returns true when the resulting text contains "BRARIVEL". The comment above that check already says the search covers every ATR byte and not only the historical bytes. The name therefore describes something narrower than what the builder holds, and a reader could easily assume the method slices out the historical bytes when it does not. I am renaming it to atrText because the builder is the ATR decoded into text.

In the card-inserted path and in the process-command-list path, the SmartCardSyncer is held in a local spelled "synccer". It is only a typo, but it appears in several call sites: CheckSyncStatus and CardInserted in the first method, and ProcessCommandListResponse in the second. I am correcting it to syncer in both methods. Each method builds its own syncer, so no field or other member refers to this name.

Both methods also look up the first command whose CommandType is "Message_Error" and keep it in "ec". When it is present, ContinueSync is set to false and its Message is copied into ErrorMessage. The name errorCommand says what the variable is, and that makes the conditional easier to read. It fits the existing comments, which say only the first error's message is reported and that an error overrides a completion signal.

I considered going further, for example pulling the ATR decoding into a shared helper, because the card-metadata class has an identical CanReadCard loop. That would change structure across classes, and this pass is meant to be names only. Instead I am applying the same atrText rename in that class so the two copies stay readable side by side, and a later refactor can merge them more easily. I am also keeping the Where(...).FirstOrDefault() form as it is, because switching to the predicate overload is a separate stylistic choice and not a naming fix. The other cleanups in the same pass follow the same rule: the mList and x locals and the loop variable in the synchronisation code get clearer names, and some redundant temporaries elsewhere are collapsed. None of them change control flow.

Every rename here is a local variable inside one method, so nothing outside these methods can be affected. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier. I will still read each method once after editing to confirm that no original name remains and that the "Message_Error" and "BRARIVEL" string literals are untouched. The decoding loop itself, including how it handles an ATR of odd length, is kept exactly as it is. Any problem there is a separate matter that deserves its own look.

Since behavior should not change, tests only need to pin down the existing results. CanSyncCard should return true for an ATR whose decoded text contains "BRARIVEL" and false otherwise. A command list that contains a "Message_Error" command should produce ContinueSync false with that command's message, and when there are several error commands, only the first one's message should be used. If such tests already exist, they should pass unchanged. If they do not, adding them before the rename gives a baseline to compare against.